An enemy that leaves the stealth bubble unseen, or despawns or dies inside it, awards stealth XP every time, even if it already paid out moments ago. Players can farm XP by stepping in and out repeatedly. Payouts should respect the reset window so each enemy pays at most once per window.

Today the exit path awards XP whenever the bubble has not been seen. The despawn/death path in AIEntityEvent awards whenever the entity is still marked in the bubble and the bubble has not been seen. Neither checks when that entry last paid. The entry already records m_TimeAwarded, and m_TimeToReset defines the window, and the exit comment already says an entry stays until the reset window allows removal. So repeated exit/enter cycles pay out again and again.

I'll gate both award sites on m_TimeAwarded + m_TimeToReset being strictly less than Time.time. Doing it at the two call sites is simpler than adding a guard inside AwardXP, which other paths may call; I still need to check that. The doc comment on AIEntityEvent should mention the new condition. One edge case: an m_TimeAwarded default of zero has to let the first award through early in a session, so I need to check how it starts out. Tests should cover these cases. A second exit inside the window pays nothing. An exit after the window pays. A death inside the window pays nothing but still drops the entry.